The chord library and chord diagram tests carry "K1" and "K4" codes, both in the file's header comment and as prefixes on the test method names. Those codes mean nothing to someone reading the test suite now. The tests should be named and described only by what they check, so test output and the header read plainly without outside context.

ChordLibraryTests opens with a comment that labels its two areas "K1" (the chord library, started by its scene name because no code opens ChordLibraryScene) and "K4" (the ChordNode diagrams for guitar and ukulele, started from the diagram test scene). The two [Fact] methods repeat those codes as prefixes: K1_PickRootTypeAndExtensions… and K4_DiagramsDrawGuitarAndUkulele…. The rest of each name already says what the test covers, so the prefix adds nothing a reader can use. It also makes the tests look tied to a numbering scheme the reader has no way to look up.

I will drop the prefixes from both the comment and the method names, and leave the descriptive part as it is. Test bodies, the helpers such as Cell, and scene loading like SceneManager.LoadScene("TestAssetBundle") stay unchanged. This should change names only, not behaviour. Because xunit finds tests through [Fact], a rename does not affect discovery. However, anything that filters or lists tests by their full name, such as CI filters or documentation, probably refers to the old K1_/K4_ names and still needs a check. Other test files likely use the same kind of code prefixes, so they should get the same cleanup for consistency. No new test is needed, because running the existing ones under their new names is enough.